The course page's code-behind still calls an older set of helpers for its page access check, its check on whether the user may edit course nodes, and its conversion of database values to strings. Other pages in the project are moving onto one shared set of helpers, and this page should do the same. The rendered course table should stay as it is: the same access gate on load, edit and delete links only for users with course-edit rights, and blank text for empty database fields, in both the flat and the nested view modes.

Right now `Page_Load` gates the page by passing a filter of the form `page='…'` to `Helpers.Check_Access`, with the page name taken from `Helpers.Page_Route(this)`. The web method that builds the course table reads `course_property` rows for the course, or rows linked to it. It turns every column into a string with `Databese.Replace_Null`. It decides whether to add the edit column with `Helpers.Has_Access("efficient_course_edit")`. The same conversions and the same access check repeat in three places: the flat branch, the top-level loop of the nested branch, and the recursive method that renders child rows under `fk_parent`.

The need is consistency. Other pages are switching to `fnc.cstr` for value-to-string conversion, `user.check_access_object` for object permissions, and `functions.check_access` with `wfnc.page_name` for the page gate. Keeping this page on `Helpers` and `Databese` leaves two parallel helper sets with possibly different null handling and permission lookups. The obvious move is to use the shared helpers directly. I don't want to wrap the old names or keep a local shim, because that only adds a third layer for the next person to untangle.

The edit permission is checked in four places. One is the table header, which adds an extra `th` for the edit column. The other three are in the row builders, which add the edit and delete cell. All four must switch together. If the header and the rows ever disagree, the table gets a different number of columns in the header than in the body. Since they all ask about the same object name, they should give the same answer within one request.

For conversion, the key point is that `fnc.cstr` should return an empty string for DBNull, as `Replace_Null` probably does. Several things depend on it. The `view_mode == "flat"` test picks the branch, so if a null view mode turned into something other than an empty string, the flow would still fall to the nested branch. That part is fine, but I still need to confirm that `cstr` does no trimming or formatting that would break an exact match against "flat". The time strings are built as hour, colon, minute, so a null part should still give something like ":30" and not the text "null". `code`, `link` and `swich` drive ids and conditional cells, and should keep their current values for integer columns.

The page gate is the part I'm least sure about. `functions.check_access` gets the same `page='…'` filter, but it only works if `wfnc.page_name(this)` returns the same identifier that `Page_Route` did. Otherwise the access rows won't match and legitimate users could be turned away. This still needs a look before I rely on it. It also needs a look whether the old helper classes are used anywhere else, before anyone thinks of removing them.

A test should render a flat course and a nested course with at least two levels of children. It should include rows where topic, description, link or the time parts are null, and check that the cells come out blank and the `data-time` values are well formed. Each case should run once with a user who has `efficient_course_edit`, expecting the header edit column and the edit and delete links on every row, and once with a user who lacks it, expecting neither. Finally, a user allowed on the page should still load it, and one who isn't should still be blocked.